In AfficheSucces, both the landscape and portrait branches copy badgesGagnes[0] into a temporary local that is used only once before building the badge page. This adds noise to a short method. Tidy it up without changing which badge is shown or how the page is pushed.

AfficheSucces checks App.landscapeMode. In either branch it stores badgesGagnes[0] in a local Badge b, builds a BadgePageLS or BadgePage from it with the same extra arguments (true, null, this), and awaits PushModalAsync without animation. After that it calls badgesGagnes.RemoveAt(0). The local is only an alias. The front of the list is read before the page is built, and the list is not touched until after the await. Passing badgesGagnes[0] straight to the constructor therefore reads the same element at the same moment.

I could go further and merge the two branches, since they differ only in which page type they create. I'm leaving that alone to keep this a pure cleanup. Behaviour stays the same, including the existing case of an empty list, which would fail at the index either way. No other code needs to change. A test should confirm that the first earned badge is still shown and then removed.